The tuple-like snapshot values used across the codebase have unreadable member names such as Ckb, CkC and Ckc, and the factory method is called A. Callers cannot tell which slot is which. Positional fields and the factory should get clear, consistent names so call sites read plainly.

Here the progress label compares q against the stored progress on three members, Ckb, CkC and Ckc. It rebuilds the text only when one of them differs, and then reads Ckc as r, CkC as s and Ckb as the string id. Reset seeds progress through PairFactory.A with 244 and two zero counts. The names are unclear and give no hint of order. Other files use CkD, Ckd, CkE and Cke for the four-slot form, and Cka and CkB for pairs, so one positional scheme across all arities is the obvious fix. It beats inventing domain names per call site, because the same generic type holds rotations, offsets, parse tokens and counts.

The rename has to cover every reader, writer and factory caller, including the Screens label, the countdown Snapshot and Restore, the mesh transform builder and the template parser. Slot mapping must stay exact: Ckb to First, CkC to Second, Ckc to Third. Only naming changes, so a test should pin that the label still rebuilds only on change and that a snapshot and restore round-trip keeps the values.